Import of geo objects, cars and their groups does not handle groups correctly. Groups coming from the import source are not recognised as groups. This means nested groups and the items under them can be skipped, and the group counts in the import result come out wrong. Monitor rules also do not carry their execution type across cleanly into the stored rule. The import should rebuild the whole group tree with every group marked as a group. It should report accurate item and group counts and keep each rule's execution type, so imported organizations match their source.

The importer decides what each element is by checking its GroupNodeType. ImportNode walks the children of a parent by UID. It recurses into a child only when `item.Type == GroupNodeType.Node`, and it imports a child as an item when the type is `Leaf`. importGeoGroup creates the DBGeoObject for a group with `Type = GroupNodeType.Node`. The generic group path also creates a new T with `Node` when no existing object matches the GUID. After the import, ImportResult counts leaves, and it counts groups by checking for `Node`. This happens both in the generic path over dbSet and in the car path over stg.Cars.

The root cause is that a group is meant to be `GroupNodeType.Group`, not `Node`. The enum has both values. Treating `Node` as "group" throws off every check in this file. If the source marks its groups as `Group`, ImportNode never descends into them, so whole subtrees are silently lost. Groups this code does create get the wrong type, so later lookups that filter on `Group` will not find them. The group count in ImportResult then measures the wrong thing. The fix is to use `Group` in all five places: the dispatch in ImportNode, both constructors that create group rows, and both count queries.

I could have added a second branch so ImportNode accepts either `Node` or `Group`. That would hide the mismatch instead of fixing it. It would also keep writing `Node` into new rows, which other code would read wrongly. Using `Group` consistently for creating, dispatching and counting is simpler, and it keeps this file in line with the other places that distinguish groups by `Group`. One related importer builds its ImportResult from a `Node` count and a `Group` count. That ordering probably still needs a look so its result is comparable with this one.

The rule import has a separate problem. `rule.ExecType` on the incoming rule is not the same type as `dbrule.ExecType`, which is `MRuleExecuteType`. A plain assignment does not work. I plan an explicit cast. That is only correct if the two enums share the same underlying values for the same meanings, so I need to check both definitions before relying on it. If the source ever holds a value with no counterpart, the cast will store an undefined MRuleExecuteType rather than fail. I should keep that in mind for any validation downstream.

This file also calls GetRootGroup<T>, Rename and IfNotNull on the storage. The other import file now calls GetRootGroup with an explicit type argument, and the shared Extenders class is becoming partial. So these helpers probably live in, or are joined by, the AutoGRAPH.Extensions.Extenders namespace, and that namespace needs a using here so the calls resolve. Other importers that count or create groups should be checked for the same `Node`-for-group habit.

A test should import a source tree with at least two levels of nested groups and leaves at each level. It should assert that every group is stored with Type `Group`, that every leaf is stored under its correct parent, and that the ImportResult counts match the number of leaves and groups in the source for both the geo and car paths. Another test should import a monitor rule for each execution type and check that the stored MRuleExecuteType matches.